The staff picker does not say whether a choice was made, so callers compare the shared row against the previous one to guess. If the same row object comes back, a real pick can look like a cancel. Callers should get a clear yes-or-no from the dialog itself.

Right now, when a row is chosen, frmPersonelListesi stores it in the static dr and calls this.Close(). The two KanBankasi handlers, m_onay_ButtonClick and m_sonuc_degerlendirenpersonel_ButtonClick, save dr before opening the picker and afterwards check whether it is null or unchanged. That reference check is fragile. If the picker hands back the same DataRow instance the caller already held, a real pick is ignored. Each caller also has to repeat the same bookkeeping.

Setting this.DialogResult = DialogResult.OK in place of Close() ends a modal form in the same way and makes ShowDialog report the outcome. Closing the window without choosing gives a result other than OK and leaves dr as it was, as the summary says. I update the summary and change both handlers to return unless the result is OK. Other callers probably still use the old comparison and need a look. A test should check that a pick returns OK and fills dr, that picking the same person twice still counts, and that closing without a pick does not.